The popup gift sheet's row fields are named after columns it does not hold: source and destination IDs, an item ID and count, and a popup period. The file actually holds a gift ID, a login day, a change-money amount and type, a set time and a gift type. Callers can't tell what they are reading. I want the row fields named after the real columns, with the same values read in the same order and lookups behaving as before.

Right now the loader reads six ints per row, in file order, into iID, iFromID, iDestinationID, iItem1ID, iItem1_Num and iPopupPeriod. It builds the unique key for the "FromID_DestinationID_1" table from the second and third values joined with "_" and ending in "_1". If a key repeats, it logs and stops reading at that row. The reading is correct. Only the names are wrong. So the fix is to rename the fields to PopupGiftID, LoginDay, ChangeMoney, ChangeMoneyType, SetTime and giftType. I keep every read in its current position, because the reader is positional and one shift would corrupt every later field and row.

The key now comes from LoginDay and ChangeMoney, which are the same second and third columns, so the key strings are identical. I leave the "FromID_DestinationID_1" table name and the FindByFromID_DestinationID lookup alone. Renaming those would break callers for no gain, and the lookup must keep building exactly the same string. The row class declaration probably lives elsewhere and has to be renamed to match. Every caller that touches the old field names will also need a look. A test should load a known sheet, check that each renamed field gets the expected column value, check that a lookup by login day and change money still finds its row, and check that a duplicate key still stops reading at that row.